The marble sketch print path in FrmFatora still calls the number-display hooks and the error-details dialog under their old "Sila" names. The other print paths in the same class and in FrmFinalTableFatora are moving to the "Velrato" names, and branding calls such as VelratoReportBranding already use them. This path should move too, so the product naming stays consistent and the code builds and behaves the same once the old names are gone.

PrintMarbleSketchAsync binds the report and calls SilaNumberDisplayHooks.BindOutput with an OutputContext built from numberSnapshot. It then applies ApplySavedInvoiceOutputPolicy, which can cancel, and after that calls SilaNumberDisplayHooks.PrepareBound before CreateDocument. On failure it calls FrmSilaErrorDetails.ShowFailureWithSeverity, but only when IsFatoraFormUnavailableForPrint returns false. The same class is switching its marble, wages and invoice report paths to VelratoNumberDisplayHooks and FrmVelratoErrorDetails, and FrmFinalTableFatora is switching too. This path would be the odd one out, and it probably stops compiling if the old types are removed.

I'm doing a straight rename and nothing else. BindOutput stays before the policy check, PrepareBound stays after it and before CreateDocument, and the error message text, icon and source tag "FrmFatora.PrintMarbleSketchAsync" stay the same. I'm leaving the Sila-prefixed marble names such as SilaMarbleReportProjection as they are. They belong to the marble feature, and the other paths keep them as well. I still need to confirm that the Velrato types keep the same members and signatures, including the three-argument OutputContext constructor. A test should check that the sketch report still formats numbers from the snapshot, that a cancel from the policy leaves no document, and that a failure shows the warning dialog only while the form is still available.